When the player comes within the monster's reach and then backs away, the monster stays stuck in its attack animation. Once the player is out of reach again, it should go back to running if it was chasing, or to walking if it was patrolling.

Right now the attack state sets "walking" and "running" to false and "attack" to true. Per its own comment, only SetRun ever clears "attack". SetWalk sets "walking" true and leaves "attack" as it was. When the distance goes back above 4, nothing in that branch resets the animator. So a monster that attacked while patrolling, or an unseen player who steps in and back out, leaves "attack" stuck on, and on the patrol path it stays on even after SetWalk runs. The fix is for SetWalk to clear "attack" as SetRun already does. Then, at the top of the distance > 4 branch, if "attack" is set, I call SetRun when followPlayer is true and SetWalk otherwise. Gating this on the flag keeps the speed changes from firing every frame.

The tests should cover both paths. In the unseen case the player walks in, the monster strikes, the player backs off, and the monster should end up walking with "attack" false. In the seen case the monster is chasing, strikes, then keeps running, with its target still parented to the player and "attack" false. I'll also update the comment in the attack setter.